The 物番号詳細設定 dialog, like several other screens, does not match the shared base code. Its log calls use level names such as INFO and DEBUG, and its close results use CANCELED and DO_UPDATE. These names do not line up with the log levels in clsSysMst and the form-return values in frmBase, so the screen cannot build cleanly against the common library.

The dialog should log at the common normal and debug levels. It should also report its outcome with the standard cancel and OK results, so that the owner form can tell a cancelled close from a confirmed update.

This dialog logs through clsSysMst.logLevel with INFO for load and form closing, and with DEBUG for ChkData and EndProc. In EndProc it sets fret from frmBase.Enum_FormReturn. Reference mode (m_InsMode False) gets CANCELED and closes right away without validating. The update path gets DO_UPDATE before MyBase.EndProc, so that FormClosing reports an update to the owner through pFrm. Other screens have the same drift under different names: DEV, PROC and RTN_CANCEL. So the problem is most likely that the member names these forms expect are not what the shared enums define. The common vocabulary appears to be logNML and logDBG for logging, and CANCEL and OK for results. I still need to confirm those members exist as I expect in clsSysMst and frmBase.

I am renaming the call sites to those members. I am not adding aliases to the shared enums, because that would keep several names for one meaning and let the drift continue. The mapping keeps the intent of each call: INFO becomes logNML and DEBUG becomes logDBG, so nothing moves between normal and debug output. CANCELED becomes CANCEL and DO_UPDATE becomes OK. The comment in EndProc that says reference mode closes "as CANCELED" still reads correctly as prose.

The real risk is on the owner side. Whatever reads the result from FormClosing probably compares it against these enum members, so any owner still testing for DO_UPDATE or CANCELED needs to change with this form, and I should search for those names across the project. A test should check three things. In reference mode the dialog returns CANCEL and leaves the record untouched. In insert mode with valid input it returns OK and the values reach the owner. The load and closing messages appear at the normal level, while ChkData and EndProc log only at the debug level.